The test for experience items raising a hero up to the hero level cap only runs at actor level 1. At that level the cap is 5, which is the default case. If the cap stopped following the actor's level and were fixed at 5, the test would still pass. I want the test to run at a higher actor level, so it proves that heroes can level past 5 when the actor's level allows it, and that experience still stops filling once the raised cap is reached.

Right now ExpItemsRaiseAHeroUpToTheActorsHeroLevelCap starts the actor at the default level 1 and hero h2 at level 2. It uses two Large Exp Potions and expects h2 to end at level 5 with 250 exp. At actor level 1, actor_grow caps heroes at level 5. A hard-coded cap of 5 would give exactly the same result, so the test does not show that the cap comes from the actor's level.

I'll set the actor's level to 3 in the EnterCityAs setup, which allows heroes up to level 6. I'll also start h2 at level 3. That keeps the hero three levels below the cap, as before, so the growth assertion of 150 + 45 attack from hero_2's n_cp_grow (15 per level) stays valid. With a 500-exp potion, the first click takes h2 past the 150 and 200 thresholds, and the UI still reads Lv.5. The intermediate check on Lv.5 therefore stays the same. The second click now passes 250 into level 6 and fills it at 300, so the "Full" tip shows there.

The expectations that change are the hero level awaited through GlobalManager.main_actor, which becomes 6, and the stored exp, which becomes 300. The potion count still drops to zero. The assertions that matter are these three: the hero reaches a level above 5, exp is clamped at level 6's full value, and the overflow is discarded. Together they pin the cap to the actor's level and not to a constant.